The agent contracts define their own SnmpV3Configuration that copies, member for member, the print agent's SNMPv3 credential contract (part 018). The two definitions can drift apart, and one cannot be handed where the other is expected. The agent's credential set should be the print agent's type, not a copy of it, so both sides keep one shape.

Today SnmpV3Configuration in the TaskActions.Configuration namespace declares eight DataMember properties of its own: ConfigurationGuid, ConfigurationName and Username marked IsRequired, and AuthenticationProtocol, AuthenticationPassword, PrivacyProtocol, PrivacyPassword and ContextName. Every one has EmitDefaultValue = false. Its summary says it has the same shape as the print agent's class, but nothing enforces that. I plan to make it derive from PrintAgent.Contracts.SnmpV3Configuration and drop the duplicated members, much as I am doing for Api. I keep the class instead of replacing its uses with the base type, because callers and the existing Copy method stay as they are. Copy still does a MemberwiseClone cast to the derived type, which copies the inherited fields too.

The point to check is serialization. The derived class keeps its own DataContract in AgentDataContract.Namespace, but inherited DataMembers are serialized under the base contract's namespace. The wire shape is then the base class's shape, and it may no longer match what peers expect. I also need to confirm that the base declares the same names, IsRequired flags and EmitDefaultValue settings, and that it is a DataContract at all. The project probably also needs a reference to the PrintAgent contracts assembly. A test should round-trip a fully populated instance through DataContractSerializer and compare every field. It should also check that Copy returns an independent instance with equal values.